The Exchange service setup in this SSIS component is meant to target Exchange 2010, but it does so by setting a private base-class field by name through reflection. That is fragile and obscure. The service should request the Exchange 2010 version through a supported, readable route.

Right now, after CheckParameters passes, the code builds an ExchangeService with the default constructor. It then uses InvokeMember on the base type to set a non-public field named "traceEnabled_", passing ExchangeVersion.Exchange2010. The field name suggests a tracing flag, yet the value is a version enum, so it is unclear what this actually configures. If the managed API library changes its internals, the field may disappear or take a different type, and InvokeMember will throw at runtime. Even if it works, the requested server version is hidden from anyone reading the code.

ExchangeService has a public constructor that takes an ExchangeVersion, so I will pass ExchangeVersion.Exchange2010 there and drop the reflection call. The AcceptGzipEncoding and UserAgent settings that follow stay the same. Once this reflection call is gone, the System.Reflection import and BindingFlags may be unused, which is worth checking. A test should confirm that the constructed service reports Exchange2010 as its requested server version and that construction does not throw.